The first sync against an empty server can leave that machine unable to sync again. If the merged data matches the empty download, which happens when the local data has nothing shared, the upload is skipped and the server still holds nothing. The next sync then finds no server data and fails with "Na serveru chybí dříve synchronizovaná data." The first sync should leave data on the server so that later syncs keep working.

When the GET finds no server data, the sync code treats the remote as Shared(new Database()). This is allowed only while there is no baseline; with a baseline it throws an IOException. After the merge, the code compares Logic.Encode(Shared(merge.Data)) with Logic.Encode(remote) and returns early when they match, so nothing is uploaded. On a first sync whose shared part encodes the same as an empty Database, that early return fires and nothing reaches the server. A baseline is then probably saved after this sync. On the next run the server again has no data, the baseline is now non-null, and the code throws.

The smallest fix is a local flag that is set only in the branch where the server had no data, and the skip is allowed only when that flag is false. Relaxing the missing-data check is the other option, but I don't want it: that check protects previously synced machines from reading an empty server as "everything deleted". With the flag, every other unchanged merge still skips the upload, so the server revision stays put. A test should run a first sync with nothing shared against an empty server and check that a PUT happens. It should then check that a second sync succeeds. A third check confirms that an unchanged merge against non-empty server data still uploads nothing.